The tutorial overlay's fades and the character slide, along with tweens in the shop, platform, vault and mission UI scripts, still refer to the tweener base class as NTweener. The tween library the project uses names that class UITweener, so these references no longer resolve and the project does not compile. All tween easing and style settings should use the library's current class name again, with the same animations as before.

In this tutorial script, showing a step starts a TweenColor on the black backdrop and a TweenPosition on the dayi character, both half a second long, and sets their method to NTweener.Method.EaseInOut. Hiding a step first disables the OK collider. It then tweens dayi, black and OK back to their hidden values the same way. A later branch fades OK in and re-enables its collider. The only problem is the qualifier: the tween base class is UITweener, and NTweener probably no longer exists. Every Method and Style reference through it fails to compile.

I am swapping NTweener for UITweener at each use and changing nothing else. Durations, targets, easing choices and the collider toggling that makes a step close only once all stay as they are. Defining an NTweener alias would hide the mismatch and leave two names for one type, so I am not doing that. The same reference appears in the shop controllers, the platform character, tutorial, vault and UI controller, and the D3TripKabak PingPong styles. They all need the same rename, and I still need to search the whole project for any remaining NTweener uses. The check is a clean compile, plus a look at whether the tutorial fades still ease in and out over the half second.